The pixelation routine that blurs a rectangular or elliptical region of a frame is very hard to read. Its bitmaps, lock data, pointers, loop counters, channel sums and ellipse terms are all named things like `bitmap`, `bitmapData2`, `ptr3`, `num6` or `num19`. The comments have to explain which name is which. That makes the code risky to review or fix. I want every local in this routine to say what it holds, such as source, edit and average buffers, block coordinates, per-channel sums and ellipse terms. Output must stay exactly the same for every mode and shape.

The routine clones `source` into a scratch bitmap and locks three buffers: the clone, `source` itself (read-only), and `editBitmap`. It then works in two passes. When `exclude` is false, the first pass steps over `bounds` in 4-pixel strides. For each block's top-left pixel it sums every in-bounds pixel within `blurFactor` of that corner, using the source buffer. It writes the per-channel average into the clone, or writes black if nothing was sampled. The second pass walks every pixel in `bounds` while a second pair of coordinates tracks the current block's corner. Each pixel gets either the block average (include) or the untouched source pixel (exclude). For ellipses, only pixels that pass the integer test b²x² + a²y² ≤ a²b² are written.

The logic holds together, but nothing in the names says what it does. `ptr`, `ptr2` and `ptr3` are only told apart by a comment. The channel sums `num3`, `num4` and `num5` are declared in a different order from the BGR byte order they are filled in. The two walking pairs, `num10`/`num13` and `num11`/`num14`, look alike even though one moves every pixel and the other jumps by 4. So the need is readability, not a fix. I'll treat this strictly as a rename and keep every expression, bound and branch exactly as it is.

For names, I'll tie each buffer to its role: `averageBitmap`/`averageData`/`averageScan0`/`averagePixels`, and the matching `source...` and `edit...` sets. In the first pass the loops become `blockX`/`blockY` and the window offsets become `dy`/`dx`. The offsets become `averageOffset` and `sampleOffset`, and the counter becomes `sampleCount`. The sums become `blueSum`, `greenSum` and `redSum`. They must match the byte actually read: the first byte goes into what was `num4` (blue), the second into `num5` (green), the third into `num3` (red). I'll check each assignment against its read order so no channel gets swapped. In the second pass, `x`/`y`, `blockLeft`/`blockTop`, `columnInBlock`/`rowInBlock`, `halfWidth`/`halfHeight`, `offsetX`/`offsetY` and `xTerm`/`yTerm`/`limitTerm` match what the ellipse comment already describes.

The comments that name variables need updating too. That includes the one about which pointer does what, the one on the number of pixels actually sampled, the walking-pair explanation and the offset note in the second pass. Otherwise they would point at names that no longer exist. The `finally` unlock calls and the `Dispose` must switch to the new names as well.

I need to check scoping. `averageOffset` will be declared both inside the first-pass loop and inside the second-pass loop. These are sibling scopes, so C# allows it, but I'll confirm neither sits inside the other. `x` and `y` are short, general names, so I still need to check that the rest of the method and any captured members don't already use them. The exclude copy `editPixels[pixelOffset] = sourcePixels[pixelOffset++]` depends on C# evaluating the left index before the right-hand post-increment. Renaming doesn't change that, but I'll keep the statement's shape exactly as it is.

To confirm nothing changed, a test should run the routine on a fixed frame across all four combinations: rectangle and ellipse, include and exclude. It should compare the edited bitmap byte-for-byte with the output from before the rename. The cases should include bounds whose width and height aren't multiples of 4, bounds touching the frame edges, and a `blurFactor` large enough that edge blocks sample fewer pixels. A frame with distinct red, green and blue values would catch any swapped channel sums.